The recipient-handling code in the Outlook add-in proxy is hard to read. The loop variable for each recipient is misspelled "recepient", and a string named "recipient" holds the formatted To entry. The flag that reports whether the message has any recipients is named as if it tracked what was added. Similar unclear names appear nearby: a lowercase client getter, a field called a base URL that holds the upload URL, and a boolean credential property that reads like an action. I want these names to say what they hold, with no change in behaviour.

Right now AddRecipients gets the message's recipients and sets a boolean, addedRecepients, to whether the collection has any entries. It then loops three times over To, Cc and Bcc. In each loop the current recipient object is called "recepient", misspelled. In the To loop a separate string, confusingly named "recipient", is built as the display name plus a space, then "<address>". A null prefix leaves just "<address>". Each entry is added under email_to[], email_cc[] or email_bcc[] only when that exact key and value pair is not already present. The caller stores the boolean in its own addedRecepients and returns true if there is a company name, a company id, or that flag.

The problem is only the naming. The object and the string swap the roles their names suggest. The flag's name says "added", but the comment and the code make it true for any recipient, even one whose type none of the loops handles. So I rename the loop variable to recipient in all three loops, the formatted string to toEntry, and the flag to hasRecipients in both the method and its caller. hasRecipients describes exactly what Count() > 0 computes. I keep the flag's current meaning and do not change the logic. This is a readability pass, and any change in behaviour belongs in a separate piece of work.

The same cleanup applies to the related code. In the file proxy, _baseUrl holds the upload URL passed to the constructor, while the inherited BaseUrl is the fallback. Calling the field _uploadUrl, and the constructor parameter uploadUrl, makes the fallback in the client getter readable. getClient becomes GetClient to match C# casing, and its comment follows. In the credential cache, the boolean RefreshAuthToken sits next to a GetRefreshAuthToken method and reads like a command. It is really a marker that a refresh is under way, so IsRefreshingAuthToken fits better. The constructor's usernamePassword local becomes storedCredential, since it also carries tokens and the base URL. The Parse parameter obj becomes json.

The renames that reach across files need care. The boolean is declared on the credential cache interface, so the implementation, the base proxy that checks it before calling TryRefreshToken, and any fakes implementing that interface, probably in tests, must all change together. GetClient is public, so any other callers need a look. Local and parameter renames stay inside their methods. The To entry format, the key names, the Contains-based deduplication that still lets one address appear under To, Cc and Bcc, and the whitespace check in the client getter all stay exactly as they are.

A test should pin down the current behaviour so the renames are shown to be neutral. For To, it should expect "Name <address>" when a display name exists and "<address>" when it is empty. A repeated To entry should be added once. Cc and Bcc should send only the bare address. The method should return true when the message's only recipient has a type none of the loops handles. For the file proxy, an empty or whitespace upload URL should fall back to the base URL. For the credential cache, the refreshing flag should be set during a refresh and cleared after a successful token update.